Dragging the splitters between the stacked panels only stops the upper panel at its minimum height. The panel below can shrink past its own minimum, ending up squashed or with negative height. Both panels on either side of a splitter should respect their minimums while the total height stays the same.

In the top/down splitter handler, moveY is clamped only on the TopPanel side. When TopPanel.Height falls below TopPanelHMin, moveY is recalculated from BeforeTopPanelH. Then DownPanel.Height is changed by -moveY with no check. Dragging downward far enough therefore pushes DownPanel under DownPanelHMin. The down/property handler has the same gap: DownPanel is clamped to DownPanelHMin, but PropertyPanel.Height and PropertyPanel.Top are adjusted blindly. I'll add a second clamp after the existing one in each handler. If the lower panel's height minus moveY would drop below its minimum, I set moveY to exactly the lower panel's remaining slack. I also set the upper panel back to its pre-drag height plus that moveY, so the sum stays constant.

Clamping moveY itself, rather than the lower panel's height directly, keeps PropertyPanel.Top consistent, because Top is also offset by moveY. I read PropPanelHMin into a local once. It may be a computed property, so that probably deserves a look. If both minimums together exceed the available space, the second clamp wins and the upper panel can end up below its minimum. Tests should drag far in each direction for both splitters and assert that every panel stays at or above its minimum and that the combined height does not change.